The order delivery-fee calculation filters sales by status through a cast to int on both sides. That is noisy, fragile if the enum changes, and possibly untranslatable or odd in SQL. I want the status filter written plainly against the enum, while keeping the same rule: the fee is zeroed when a concluded sale with a fee already carries the order.

In CalculoPedido, the delivery fee is rounded to two places. It is then zeroed when some VendaPedidos row for this order points to a Venda that is concluded and already has TaxaEntrega above zero. That way, an order moved to another till is not charged the fee twice. The status check today casts both v.Status and StatusVenda.Concluida to int before comparing. For an enum column this is redundant, because the query provider can compare the enum directly. The cast only makes the expression harder to read and may change the generated SQL.

I'll compare v.Status == StatusVenda.Concluida directly and leave the rest of the condition alone: taxa > 0, the PedidoId match and v.TaxaEntrega > 0. The cap comment below still relies on the order's own fee, so nothing else here moves. Other places with the same int-cast pattern probably deserve the same cleanup and need a look. A test should pin down two cases. The fee becomes zero when a concluded sale with a fee is linked to the order. It stays unchanged when the linked sale has any other status or a zero fee.